Saving a dose limit that is meant to be applied to every user who has none yet for that period (year, quarter, month or day) does not work. The query that picks those users filters on whether a user is classified, and it probably fails when it runs, so users are left without the new limit. Whenever a dose limit is saved, every user without a limit for that period should get it. When the DCS compatibility module is enabled and the limit names a classification, only users with that classification should get it. Dose tracking relies on users having a limit.

When a dose limit is saved, the controller switches on viewModel.Period and loops over db.Users. It picks users whose YearDoseLimitId, QuarterDoseLimitId, MonthDoseLimitId or DayDoseLimitId is null. It also keeps only users where the DCS compatibility module is off, or viewModel.IsClassified is null, or m.IsClassified equals viewModel.IsClassified. Each matching user gets viewModel.ID. The loops enumerate the IQueryable directly, so the whole predicate goes to the database provider.

The likely cause is User.IsClassified. It is probably a computed property backed by a Microsoft.Linq.Translations expression, not a mapped column. The provider cannot turn that member into SQL unless the query is rewritten first. The captured dcsCompatibilityModuleEnabled flag does not help, because the provider still has to translate m.IsClassified inside the OR, whatever value the flag has at run time. So these loops probably throw, or at least cannot be trusted.

I could call ToList on db.Users and filter in memory. That loads every user in the domain just to set a foreign key on a few of them. I could also split the query so IsClassified is only used when the module is on, but that keeps the same untranslatable member in one branch. Calling WithTranslations() on each of the four queries expands the property into its underlying expression, so filtering stays in the database and the predicate keeps its current form. The file also needs a using directive for Microsoft.Linq.Translations. The same fix applies to all four period cases, because they share the predicate and differ only in the limit column. I should still check other queries that filter on IsClassified.

A test should save a limit for each period with the DCS module enabled and IsClassified set. Only classified-matching users whose limit for that period is null should receive the new ID. Users with an existing limit must keep it. It should also cover IsClassified null, where every user without a limit gets the ID, and the module disabled, where classification is ignored.